RefreshNISTDate fills the six date and time fields by reading the system UTC clock separately for each one. If a read falls across a second, minute, hour or day boundary, the returned array can hold a moment that never happened, such as a new minute with an old hour. All six fields should describe one consistent instant.

Right now RefreshNISTDate evaluates System.DateTime.UtcNow six times, once for each slot of CurrentTimeDateValue: year, month, day, hour, minute, second. Each call returns a fresh clock value. If the clock crosses a boundary between two reads, the fields mix instants. At 23:59:59.999, for example, the day might be stored before midnight and the hour after it, and the array names a time nearly a day off. That is rare, but anything comparing or storing these values would trust a wrong timestamp.

The fix is to read UtcNow once into a local and take all six fields from that single value. I'll add a short comment saying why. The Debug.Log lines that follow still call UtcNow again, so their output may differ from the stored values. I'm leaving them alone because they are only logging and don't feed the returned array. A test can't easily force a boundary crossing without a clock abstraction, so it should probably just check that the six fields agree with one DateTime captured around the call.